When the jet hits a static obstacle whose type never gets a body in Awake (IronBall, SlantDownWood, Rock), HandleJetHit throws because it reads the body unconditionally. A jet hit on those obstacles should not crash. Their breakage handling should still run normally.

Awake picks a body transform by switching on MyID. The IDs with no case there, namely IronBall, SlantDownWood and Rock, leave BodyT null. After its per-ID switch, HandleJetHit calls BodyT.GetComponent<ObstaclePart>() with no check, so a jet hit on any of those IDs throws. The existing comments already say so. Rocks matter here because the generator drops them as debris onto beams, which means a jet can actually meet one.

I could give those IDs a body in Awake. But they have no separate body part, and the code after the lookup already skips Deploy when no ObstaclePart is found. The smaller fix is to treat a missing BodyT like a missing part: look up the part only when BodyT exists, otherwise use null. I'll also trim both comments so they no longer describe the crash. A test should jet-hit each body-less ID and check that nothing throws. It should also check that an ID with a body still has its part deployed.